Passwords containing an ampersand don't work. Changing the login password or the payment password to something like "pw&1" does not behave correctly, and later logins or password checks go wrong. Special characters in any password or field the API sends should reach the server exactly as the user typed them, so that users are not locked out or left with weakened passwords.

The account API calls (login, editPwd, editPayPwd) probably build their request bodies or query strings by joining raw values, without escaping them. An ampersand inside a password would then end the value early. "pw&1" reaches the server as "pw" plus a stray parameter, so "pw&1" and "pw&2" look like the same password. The fix is to encode every parameter value where requests are built, not to reject or strip special characters, because that would change what users may choose. Other reserved characters such as '=', '+' and '%' probably need the same treatment, and every call site that builds parameters still needs a look.

The tests need to pin down that the full value arrives. After changing the login password to "pw&1", logging in with "pw&2" must return 密码错误. A truncated value would let it succeed. Logging in with "pw&1" must return 登录成功. For the payment password, set "p&4", then check that "p&5" given as the old password is refused with 原密码不正确.